When a sale slip is uploaded for a month that is already closed, the server's automatic reopen goes wrong. It reads buy-slip fields that a sale master row does not have. It also ends the upload's transaction partway through, so the rest of the batch cannot be saved. A buy slip in a closed month is reported to the PDA with the sale alert. Both kinds of slip need to reopen the month and be saved with it in one piece, recording the slip date and the staff member. The PDA should get the alert that matches the slip type.

Today the reopen block inserts its record with values taken from `dr["ymdBuy"]` and `dr["id"]`. That fits a `[BUY_H]` master row. A `[SALE_H]` master row carries `ymdSale` and `cdSawon` instead, so a sale slip in a closed month probably fails on the missing column. After the insert, the block appends `[ALERT_SALE_TEMP]`, then calls `sqlTransaction.Commit()` and `sqlConnection.Close()` on the caller's objects. Any later statement for the same slip then runs with no usable transaction. The comment above the insert also has it wrong: it says NM_CODE2 holds the date, but the date is bound to `nmCode3`.

My plan is to ask `dr.Table.Columns.Contains("ymdBuy")` which kind of row this is, and pick the date and staff columns from that. I prefer this to adding a parameter because it follows the row the caller actually hands in. I will drop the commit and close entirely, so the caller commits the reopen together with the slip. If the slip fails later, the reopen is undone with it rather than left half-applied. The alert is chosen from `gubun`: `[BUY_D]` gets `[ALERT_BUY_TEMP]`, everything else gets `[ALERT_SALE_TEMP]`. Alerts still accumulate across several reopens in one request.

The caller changes along with this. Header uploads now loop over `masterDataTable`. Its catch only rolls back when `transaction.Connection` is still set. The PDA side probably needs a look to see whether it handles `[ALERT_BUY_TEMP]`.

A test should upload both a sale slip and a buy slip dated in a closed month. It should check four things:
- the reopen row holds the slip date and the staff code;
- the slip rows are saved as well;
- the reply carries the matching alert;
- a failure later in the same batch leaves no reopen row behind.